Across the Droid screens, several locals and fields have meaningless names like data, data2, res, z, tempIndValue and ProfileName2TextView. Anyone reading the react-type tab loop, or the other screens, has to trace each value to learn what it holds. Rename them to say what they hold, with no change in behaviour.

In the react tab loop, each iteration awaits App.Database.GetReactTypeAsync for allReact[i] and keeps the result in data, but only its ReactTypeImgPath is used, for the Picasso load. It then filters AllReactDataList by ReactType into data2, which goes into reactTypeWiseList and supplies the count shown in textViewReact[i]. With two near-identical names it is easy to mix up which one carries the icon and which carries the entries. I'll call them reactType and reactsOfType. The same kind of cleanup applies elsewhere: res and z become salaryAmount and formattedSalary, tempIndValue becomes pendingCount, and ProfileName2TextView becomes ProfileInitialsTextView.

This is a rename only. I leave the Activity null check, the 300x300 center-crop and the dictionary add exactly as they are. The comment about a tab clicked before the awaits finish describes a race that I'm not touching here. For each renamed field, I still need to check the project for any other references before building. No new test is needed. Any existing check should still see the same counts and icons in each tab.